When the first session start fails and the failure is reported right away, the 30 s start timeout later reports that same error again as the app moves on to retrying. Listeners see one failure twice. Each failure should be reported exactly once. When nothing was reported before the timeout, listeners should still get a non-null timeout error.

In the starting state, OnRestarting reports a start failure at once and stores it in lastException. OnSessionStartTimeout then builds StateSessionRestartingInitially with lastException, or a new TimeoutException when nothing was stored. That state's EnterState always calls RaiseSessionInitialStartFailedEvent with what it carries. So an error already reported during Starting is raised a second time on entry.

I could add a separate "already reported" flag to the restarting state. It is simpler to let the timeout hand over only what still needs reporting: a TimeoutException when lastException is null, and otherwise nothing. EnterState then raises the event only when it carries an error. Later failures in the restarting state are still reported each time, as before. I need to check whether anything else reads the restarting state's carried error, for example to fill LastException, because it can now be null.

A test should fire the start timer without any prior failure. It should assert that the state is SessionRestartingInitially, that LastException is a TimeoutException, and that the failure handler saw that same instance. Ideally a second test confirms that a reported start failure is not raised again when the timer fires.